The data-access classes still import namespaces such as SELSARO.SYDAFEN.Common.Message, and they call the command factory as base.CreateSqlCommand(...) even though that factory is probably a static helper on AccessBase. The imports are unused, and the calls read as if they depended on the instance. Those namespaces are being dropped across the solution, so any leftover import will break the build. This class should compile cleanly without them and name the factory by its type. Every stored procedure call, parameter and connection must behave exactly as it does today.

This class builds and caches several SqlCommand objects. They are getUserFirmListCommand, SaveUserFirmCommand, GetFirmListCommand, GetFirmCommand and FirmValidCommand. Each is created on first use with a stored procedure name and a new SqlConnection on GetAccConnStr(), and later calls only assign fresh parameter values. One lookup, the ccomAbbName query against company, builds its own throwaway command and connection. Every one of these objects comes from base.CreateSqlCommand, either the overload taking a name and a connection or the one with no arguments.

Two things need fixing. First, the file imports SELSARO.SYDAFEN.Common.Message, and nothing in it appears to use that namespace. The solution is shedding a group of Common namespaces: Message, Transaction, Cache, Log, DataBaseUtil, Token, Utils and others. A stale using becomes a compile error once the namespace stops existing, so I remove it here. Second, CreateSqlCommand is probably static on AccessBase. C# does not accept a static member reached through base; it wants the type name. Even if the compiler let it through, the call would look instance-bound when it is not. I still need to confirm that AccessBase declares both overloads as static with the same signatures.

The code suggests two other ways to write the call. A bare CreateSqlCommand(...) would resolve through inheritance and also compile. Making the helper an instance method again would let base. keep working. I prefer AccessBase.CreateSqlCommand because it states plainly that the factory holds no per-instance state. It also matches the sibling data-access classes, which get the same treatment: the load-command builder and the adapter setup that fills SelectCommand, InsertCommand, UpdateCommand and DeleteCommand. Reverting the helper to an instance method would hide that fact and touch more code than this task needs.

Nothing else in the class should move. The stored procedure names HB_UF_GetUserFirmList, HB_UF_SaveUserFirm, HB_UF_GetFirmListByUserCode, HB_UF_GetFirmByUserCode and HB_UF_IsFirmValid stay as they are. So do CommandType.StoredProcedure and the parameter definitions, such as @iyear, USERCODE, ISADMIN and FIRMCODE with their SqlDbType and sizes. The null checks that cache each command also stay. The ad hoc company query still creates its own command, sets its Connection and adds @ccomcode as NVarChar of 20. The only edge case to watch is overload resolution. The two-argument calls must still bind to the overload that takes a name and a SqlConnection, and the no-argument call to the parameterless one. A static type-qualified call resolves the same way, provided AccessBase keeps both overloads.

Beyond this file, every other use of base.CreateSqlCommand in the solution has to change too, or it will fail the same way. The same goes for every using of a namespace that is going away. The business-rules, facade and web files that drop Transaction, Cache, Log, DataBaseUtil, Const and Exception imports belong to the same sweep. I should search the whole solution for both patterns rather than trust the files I already know about. I also need to check that nothing here still relies on a type from Common.Message, such as a message constant used in a catch block.

For tests, the main one is that the solution builds with the retired namespaces gone. Beyond that, a data-access test should check each cached command's text, command type, parameter names and types, and connection string before and after the edit. It should also check that a second call reuses the same command object, and that the company abbreviation lookup still returns ccomAbbName for a known ccomcode.